When a notification email to a member fails to send, the code still reports "邮件发送成功！" for that address. For type 3 emails it also records a send time in CallalorTssj as if the mail went out. Failed sends should instead report the error text, and they should leave the send time untouched so the interval check doesn't skip a member who never got the mail.

Right now the body is run through HdhParseHtml.Parsing twice and then HdhSendMail is called, but its return value is dropped. That string carries the exception text when sending fails. Because of that, strResOk is always set to the address plus "邮件发送成功！". When EmailType is 3, the update to CallalorHysj also runs unconditionally and stamps CallalorTssj with the current date. The interval check then treats a failed send as a real one.

I'll capture the returned string and decide success from it. The success text probably begins with "邮件发送致", but I still need to check HdhSendMail's success message to confirm that prefix. I'll use an ordinal StartsWith, because a culture-sensitive comparison on Chinese text could misbehave. An exception-based approach doesn't fit here, since HdhSendMail already catches and returns the error as text. The CallalorTssj update should only run when both conditions hold: type 3 and a successful send. On failure, strResOk becomes the returned error string. Tests should cover three cases: a failed type 3 send leaves CallalorTssj unchanged and surfaces the error; a successful send still stamps the time and reports success; other types only change in what message they report.